Nothing currently checks what happens when a parked car's park time runs out. The driver should come back and the car should leave its slot. It should wait its turn, pull out, free the slot, drive off and hand over any leave rewards.

If the player is busy at that car's slot, the driver should stay away until 5 s after the player's last check.

A car that overstays and gets ticketed should still be able to leave. Once it has gone, it should no longer count as towable, and the tow button should do nothing. The ticket the player wrote should still count as valid.

The street tests can put a car straight into a slot through the Park helper. It places the TrafficCar at the slot's parking position, links the slot, marks it full, sets the state to Parked and registers the car as running. Each car's info holds its paid time and park time. Some tests already cover ticketing and towing. None advances the clock past a car's park time to see the car leave on its own. So the whole departure path is unguarded: WaitForDriver, the queue and traffic waits, Unpark, Pass, Done and finally Inactive.

To cover it, the helper's car has to look like one that actually drove in. The helper never sets the car's speed, so a placed car probably starts with zero velocity. Once it unparks and reaches Pass, it may never advance along the parking lane.

I could make the unpark code give the car a speed of its own. But the normal arrival path probably leaves the car with the parking-lane speed already set, so changing game code to suit a test shortcut is the wrong direction. The helper should set tc.speed to negative TrafficManager.PARKING_LANE_SPEED along x, matching the lane direction. The helper is the only place that skips the arrival, so that is where the gap belongs.

The test parks two sedans. One has paid 30 and parks for 60, and its dispute chance is zeroed so the ticket sticks. The other has paid 120, parks for 45, and carries a "money:3" leave reward.

The first car is ticketed at 831. The player_place_ticket tree does not run here, so the test turns on its ticket object by hand, and the car should then be towable and visible as ticketed. At 846 the paid car's park time is up. I record each distinct state, together with whether the slot is still full, until the car's GameObject goes inactive. The exact sequence pins the order and shows the slot is freed at Unpark and not earlier. Money should rise by exactly 3.

The second half covers the edge case of the player standing at the slot. With the menu open on slot 5 and the clock at 901, the ticketed car must stay Parked for 60 frames. After "plates" is chosen the player goes Idle, and the car should leave Parked within a narrow window of 145 to 155 frames. That window corresponds to the 5 s delay after the last check, and it catches both a driver who ignores the player and one who never comes back.

Once the ticketed car has unparked, CanBeTowed and CheckVisibleCarsWithTickets should both be false and slot 5 empty. TowBtnHandler should leave the player Idle. Globals.TicketsValid should stay at 1, so a car driving off does not cancel the ticket.

I'll check that the existing tests built on Park still pass with the speed set. They mostly leave cars Parked, so they are probably unaffected.